The coordinate parsing code in the viewer UI is hard to read and easy to get wrong. Latitude and longitude are held in variables named `num` and `num2`, the order-swap condition is just `flag`, and native X/Y values use the same vague names. Some comments point at source line numbers that no longer match anything. Nearby code has the same problem: a bounding box keeps its bottom and top latitude in `geoWidth` and `geoHeight`. I'd like these names and comments to say what the values are, with no change to any parsing or navigation behaviour.

The lat/lon parser runs a regex and reads the match groups in pairs. Groups 1, 2 and 4 are the first value's sign, number and letter. Groups 5, 6 and 8 are the second value's. `flag` is true when the first letter is E or W and the second is N or S. In that case `num` is read from group 6 and `num2` from group 2. `num` is always the latitude and `num2` the longitude, and they go into `latLonParseRes(num, num2)` in that order. The sign checks then negate latitude for a "-" in the latitude's sign group or an "s" in group 4. They negate longitude for a "-" in the other sign group or a "w" in group 8. Two further checks, guarded by `flag`, apply S from group 8 and W from group 4 for the swapped case. The comments explain this with references like "at 154", "at 146" and "at 150". Those look like line numbers and no longer match the file.

The cause is only naming. Nothing shows that the logic is wrong. For example, "10E 20S" still works out to (-20, 10). Because of that, I'm keeping every expression exactly as it is and only renaming. `flag` becomes `lonFirst`, `num` becomes `lat` and `num2` becomes `lon`. The stale line references become "above" and "below", which stay true when the code moves. I considered restructuring the sign handling so each number is paired with its own letter. That would be tidier, but it could change how odd inputs are handled, such as a W in the first slot when the order is not swapped. So it doesn't belong in a rename.

In `parseMGRS`, the reprojector object gets a descriptive name. Its two out values become `lat` and `lon`, matching the order they are passed to `latLonParseRes`. I should still check `reprojectBack`'s declaration to confirm it really fills latitude first. If it doesn't, the new names would be wrong, even though behaviour would be unchanged. The rule that any status other than Success returns null stays as it is.

In the native parser, group 2 is X and group 4 is Y. The old code parsed group 2 into `num2` and group 4 into `num`, then built `nativeParseRes(num2, num)`. Renaming them to `x` and `y` makes that mapping obvious. The call order stays (x, y) and the sign flips from groups 1 and 3 stay as they are.

The same cleanup belongs in the related files. In the search code, the first two bounding-box entries are checked against `imageMapLatMin` and `imageMapLatMax` as lower and upper latitude. So `geoWidth` and `geoHeight` should become `geoBottom` and `geoTop`, and the paired `reprojectBack` calls and the centre and height arithmetic should be updated to match. In the measurement code, the outputs of `reproject` become `lat1`/`lon1` and `lat2`/`lon2`. The comment there should then state plainly that `reproject()` gives latitude first and `distance()` takes (longitude, latitude). The `csr_picker` typo becomes `crsPicker`, and a throwaway `test` variable becomes `viewerPos`. Other files probably need the same treatment, and I'll check them as I go.

Since this is meant to change no behaviour, tests should lock the current results. "10E 20S" should give (-20, 10). A plain two-number input with a leading minus should negate only that number. "10N 20W" should give a negative longitude. A native input like "-1 2" should give x = -1 and y = 2. A non-numeric native value should give null. A failed MGRS reprojection should also give null.